Every level load builds a fresh camera-arm prefab, which is wasteful. The camera arm should be built once per run and shared by every level load. Two-player levels must keep their closer camera framing no matter how often a level is restarted: after restarting level2 with two players, every camera arm should still sit at z = -6. Separately, pushing off a wall should launch the player higher. An air jump made just after that push-off should add height only, never extra horizontal speed.

Today `level` creates the "cameraarm" asset inline on each load. It adds a `Follower` with xoffset 2, yoffset 1, zoffset 10, rlspeed 3 and followspeed 20, plus a child "Camera" with `Camera` and `Animator`, then assigns it to `m.Camerapfb`. I want to build that object once in `Register`, keep it in a static field, and hand the same object to every `LevelManager`.

Sharing the prefab exposes a problem in `LevelManager`. When PlayerNumber > 1 it subtracts 4 from the prefab's zoffset and 0.6 from its yoffset before cloning. That only worked because the prefab was new on every load. With a shared asset, each restart would shift the offsets again. So that adjustment has to move onto each instantiated `cameraarmins[i]`, and the prefab is never touched. The alternative of resetting the prefab's offsets on load would just duplicate the constants in two places. The rotation copy from `Camerapfb`'s "Camera" child still reads from the prefab, which is fine because nothing writes to it. The level test for restart and return to the menu should run level2 with two players, restart it, and assert that every "cameraarm" transform ends at z = -6. A second shift would break that value.

For the wall push-off I raise `pushwalljumpspeed` from (3, 9) to (3, 12). In the character controller's air jump, the else branch adds `new Vector2(r2d.velocity.x, jumpspeed)`, which doubles horizontal speed. It should add zero on x. The player test should push off and check velocity (3, 12). It should then wait some frames and air-jump. It should assert x stays between 0.9 and 1.0 of its prior value and y exceeds 16.